Some local variable names in the SQL Server query plan operator classes are misspelled or misleading, such as "valuString" for a plain value or "relOp" for a scalar operator. They should be renamed to describe what they hold, so the parsing code is easier to read and maintain, with no change in behaviour.

In the Sort operator's Generate, after the base call, one local string receives the "Rows" and then the "IsPercent" entries from step.AllProperties via TryGetValue and copies each found value into step.VisibleProperties. That local is called valuString, which is a misspelling and also misleading, since it is just the looked-up value. Nearby operator code has the same problem: the helper GetAttributeValue calls an XAttribute "xElement", and another Generate calls the ScalarOperator element "relOp". I'm renaming these to value, attribute and scalarOperator.

I'm keeping this to pure renames. I'm not reshaping the lookups, for example into a loop over property names, because that would mix a behaviour-relevant change into cleanup. Reusing one variable for both lookups is harmless because each assignment is guarded by its own TryGetValue. No test should need to change. The existing behaviour worth pinning down is that Rows and IsPercent appear in VisibleProperties only when they are present in AllProperties.